VerticalGrid positions its items in three places during a refresh: once for each newly allocated range and again for items that stay live. The copies already use slightly different code, and a future layout change could easily miss one. Every live item in the visible range should be positioned by one consistent rule, as VerticalList does, with the visible result unchanged.

Right now the refresh frees items that fall out of range, then allocates indices from rawBegin up to min(rawEnd, lastBegin) and from max(rawBegin, lastEnd) up to rawEnd. Each of those loops computes col and row and sets localPosition straight after Alloc. A third loop covers only the overlap, from max(rawBegin, lastBegin) to min(rawEnd, lastEnd), and repositions surviving items with an inline version of the same formula. Taken together, the three ranges are meant to cover [rawBegin, rawEnd). But the rule is spread across three copies, and the overlap bounds are easy to get wrong.

I'll have the two allocation loops only call Alloc. Then a single pass over rawBegin to rawEnd positions every non-null entry in aliveItems using hlayout.ItemPos(col) and vlayout.ItemPos(row). This follows the pattern the comment attributes to VerticalList. One slight difference is that new items now go through the null check too. If Alloc can leave a slot empty, that case is probably now skipped rather than dereferenced. That needs a look at Alloc. A test should pin down three cases: scrolling forward, scrolling backward, and jumping to a disjoint range. In each, every live index in range should sit at the grid position for i % cols and i / cols after a layout change, and items that stay live should move too.